When players sit down at a fishing table, nobody can see the mystical eggs they are hatching. The server already reports each player's eggs as they arrive, and the client's egg overlay only handles the egg entry and opening the hatch window. Players who come to the table should have their mystical eggs shown above their seats, and each egg should fill up as progress updates come in. This lets everyone at the table see what the others are hatching.

Today HatchView listens only to hatch_total_info. When Hatch.isShowWindow is set, it clears that flag and loads the hatch_main popup. Elsewhere the net layer is gaining a listener for egg_collect_update_players with its message type. That listener hands the message to Hatch.Instance.UpdateMysticalEggList. I expect that method to raise hatch_update_players with a flag for entering and a dictionary of mystical egg lists keyed by user id, though I still need to check what it actually sends. The overlay needs to react to that event.

I'll subscribe to hatch_update_players in OnEnable and unsubscribe in OnDisable, the same way as the existing event. The handler returns early unless the first argument says the players are entering. Leaving is not handled here, so eggs from players who leave will stay unless something else cleans them up. That still needs a look. For each user id I look up Game.players.Get and skip unknown players. I convert their seat with Position.GetRelativeSeat and Position.GetSeatPositionUI, so the eggs land over the seat from the local player's point of view. Then I load one hatch_mystical prefab per egg under this transform, 150 units above the seat and 80 units apart. I could build the eggs inside Hatch itself, but the view already owns the table overlay and the prefab loading, so this is the consistent place. HatchMystical receives the egg, the user id and its index, which probably lets it match later push updates so it fills itself.

A test should send an entering payload for two seated players with several eggs each. It should check that the prefab count matches and that the offsets are right. It should also check that a non-entering payload, or an unknown user id, creates nothing.